Several tile generators give wrong or confusing results. The sawn inset tenon–mortise tile has the same name as the milled one, so saved or listed tiles cannot be told apart. Rebuilding a saved BB_Surface tile from its stored parameters seems to lose the volumetric setting, so the rebuilt tile differs from the one built directly. AB_TenonMortise with plate case 3 and the default scale of 0 appears to give invalid points. AA_CrossLap in volume mode 1 should return capped solids for the fabrication volumes as well as the male ones. Each case needs a regression test.

The sawn inset generator builds its tile with the name "AB_TenonMortiseInset", the same as the milled version. A comment beside it even admits that the two cannot be told apart by name. Anything that looks up or tells apart tiles by name is thrown off by this. I will give it its own name, "AB_TenonMortiseInsetSaw", and drop that comment. The table-driven test that lists each generator with its expected name still expects the shared name for the saw variant, so I will change that entry too. Code elsewhere that matches on "AB_TenonMortiseInset" probably deserves a look, to decide whether it should also match the saw tile.

RebuildTile only handles BB_Surface and returns null for other tiles such as BB_Finger. That part stays as it is. The problem is that a rebuilt surface tile probably does not carry over every value stored in tileParameters, and the volumetric one is the one that goes missing. The test should save a BB_Surface with a ten-entry parameter array, rebuild it, and compare its points with BB_Surface(0, 1, 0.5, 1, 0, 2) built directly. A point-for-point match shows that all six leading arguments round-trip, including the volumetric one.

For AB_TenonMortise, plate case 3 with the default scale of 0 probably divides by or scales with that zero, and the points come out invalid. The fix should only guard that path, so the other plate cases stay unchanged. The test asserts that every point of AB_TenonMortise(3) is valid. For AA_CrossLap(0.2, 1), the existing lap checks already expect the male volume to be an 8-face solid. The fabrication volumes should be capped the same way, so I will assert that every FVol brep is solid. These checks belong with the existing RebuildTile and lap assertions at the end of the test.